Sorting one ListView with SulListViewSorterClass changes how the next sort of a different ListView behaves. Each list should keep its own sort column, direction and data type, so that clicking a column header on one list never flips or breaks the ordering of another.

Right now SortListView stores mColumn, mAscending and mDataType in static fields, so every ListView in the app shares one sort state. It checks whether the list already has a ListViewItemSorter and whether the shared column matches. When I sort list A by column 2, then sort list B by column 0, the shared column becomes 0. Going back to A by column 2 no longer looks like a repeat click, so the direction is not toggled. The fix is to make those fields instance members and have SortListView read the existing comparer with an "as SulListViewSorterClass" cast, creating and attaching a new one when none is there. A plain null check would not do, because a foreign comparer on the list would then throw on the cast.

The existing test sorts the date column, which is column 2, twice. I'll extend it with a second ListView on the same form holding "b" and "a". Sorting that list on column 0 as Text should give "a", "b". Sorting the first list on column 2 once more should then flip its dates to descending: "1 Mar 2024", "15 Jan 2024", "31 Dec 2023". With the shared static state, that final step would not toggle.